The message reader cannot translate a message, so users who get mail in another language have to copy the text into an outside tool. The reader should offer a translation into Polish that follows the provider chosen in Settings: off, a local demo, or Azure AI Translator. When the provider sends text out of the machine, the user must agree first, and nothing may be sent without that agreement. The translated subject and body appear next to the original with a clear status. Translating can be cancelled or hidden. Moving to another message clears any earlier translation.

Today MessageReaderViewModel shows the selected message, its attachments and its flags. Each time the message is cleared or a new one is shown, it bumps _version so that late async results for an old message are thrown away. It has nothing to do with translation, and it can't reach the application-level TranslationService, which picks the provider from settings and decides whether consent is needed.

I'll inject TranslationService through the constructor and add observable state for the view: whether the translation panel is visible, a TranslationState, an info line, the translated subject and body, an HTML rendering, and a flag for demo output. The VM shouldn't decide for itself when to ask for consent. The service knows whether the provider has SendsTextOut, so I pass it a callback. The callback moves the state to AwaitingConsent, explains how many characters go to which service, and asks _dialogs.RequestTranslationConsentAsync. On Granted it goes back to Translating. Because of this, the demo provider never opens the dialog.

I map the outcome explicitly. NotConfigured shows the service's own message, for example that translation is off or that the key is missing. Declined becomes Cancelled with a note that nothing was sent. Unanswered means the dialog returned null: I only change the info text and leave the state at AwaitingConsent, as the doc comment says. Completed fills in the subject and body and builds HTML from them with WebUtility.HtmlEncode. Translated text is untrusted, so it must never go into the markup as-is. I also need to check that System.Net is available in this file. A demo result gets a note that the text is the original, not a translation. A real one gets a warning that machine translation may contain errors.

Stale results are the main edge case. I capture _version before awaiting. After the await I return if the version has changed. The catch clauses for OperationCanceledException and for other exceptions use `when (version == _version)`, so a failure on an old message can't overwrite the panel of a new one. General errors go through ErrorClassifier.ToUserError and show its message and remedy. The command uses IncludeCancelCommand, which gives TranslateCancelCommand. HideTranslation calls that, hides the panel and resets the state to Idle. Clear and Show call HideTranslation too, so switching messages cancels any request in flight and empties the panel.

Other code has to change as well. The dialog service needs RequestTranslationConsentAsync returning a nullable TranslationConsent. TranslationState must exist in presentation. TranslationService, the provider resolver and the providers need to be registered in DI. Settings need the provider choice, region and key. The view must bind to the new properties and commands. Those probably live in files I still need to touch or check.

The tests should pin down the whole flow. With Off, the state is NotConfigured and the panel is still visible. With Demo, the state is Completed, IsDemoTranslation is true, the subject is unchanged and consent is never asked. With Azure and no key, the state is NotConfigured and the info mentions the missing key. With a key and no answer from the dialog, the state stays AwaitingConsent after exactly one consent request. After declining, the state is Cancelled. A local stub translator should confirm that no POST to translate arrives before consent is granted.